The DSD post-processing code copies `this.dsdFile` into a throwaway local before writing, and a companion layout-sorting helper declares a list it never uses. This redundant clutter draws compiler or analyzer noise and obscures intent. It should be removed with no change in behavior.

In `PostProcessDSD` I build the DSD contents in a `StringBuilder` and, at the end, write them with `File.WriteAllText` in `Encoding.Unicode`. The path is read into `dsdPath` at the top, and that local is used only once, in the write. It adds a name without adding meaning. Nothing between assignment and use appears to touch `this.dsdFile`, but I still need to check the skipped middle of the method to confirm that reading the field at the end gives the same value. If so, passing `this.dsdFile` directly is equivalent and clearer. I'll keep the UTF-16 encoding and its comment as they are.

Alongside this, `GetLayoutsInTabOrder` declares a `layouts` list next to `layoutsWithModel`, and it is probably never read, so it should go too. Neither edit changes output. A test that generates a DSD and compares the written file's path, encoding and contents before and after would pin that down.